The falling-diamond script's per-frame movement code is hard to read. Each move or scale step declares a new throwaway local with a meaningless numbered name (vector3, vector31, vector32 and so on), so it is hard to see which variable is a position and which is a scale. The same pattern appears in the other gameplay scripts, such as the bomb, cloud, flag and celebration screens. I want these locals to have clear names that say what they hold, consistent across the scripts, with no change at all in how anything moves, bounces, grows or gets destroyed.

In diamante's per-frame switch, every transform tweak copies transform.position or transform.localScale into a fresh numbered local, changes one component, and writes it back. The "play" branch moves x and then y, with gravity of 1 unit per second squared, and clamps to -0.3 on the first two bounces. "get" grows x by 0.06 per second, copies x into y, and destroys the object past 0.03. "death" only drops along y. The logic is fine. The numbered names just hide what each value is, and the extra declarations add noise.

I'll give each local a meaningful Spanish name to match the rest of the code: posicion for positions and escala for scales. Within "play" I'll reuse posicion for the x step, the y step and the bounce clamp instead of declaring three variables. This doesn't change behaviour. After the x write-back, posicion already holds the new x, and y is still computed from transform.position.y. The bounce clamp re-reads transform.position before setting y to -0.3, as it does now. The same holds in "get": after the x write-back, escala already carries the grown x and the untouched z, so setting y from localScale.x gives the same result as re-reading. One catch is that C# switch sections share a single scope. "death" therefore can't declare another posicion, so I'll call its local posicionCaida. escala is also unique within the switch.

The same cleanup has to go into the other scripts for consistency. bomba's FixedUpdate has the same move-x, move-y and clamp pattern. nube eases its scale toward dest. bandera, botonCelebracion, celebracionManager and celebrationScoresManager each do single-axis position writes. In celebrationScoresManager the two posicion locals sit in separate blocks, so they don't clash. I'm not touching any of the arithmetic, the comparisons or the comments.

Because this is meant to be a pure rename, a test should pin down that nothing observable moves. For the diamond, it should check that x and y after a "play" step match the velocity integration, that the second bounce still clamps to -0.3 and flips vel.y divided by 1.5, and that "get" keeps x equal to y and destroys the object past 0.03. Running the bomb bounce and the cloud easing side by side with the current behaviour would cover the rest.